When the database connectability check fails to open a connection, for example because the login is wrong, the failure handed to the caller should be the product's own localized database error. Its message must never include the SQL password from the connection parameters, because these messages end up in logs and UI. A working connection must still report success, both sync and async.

The connection factory's connectability check takes two callbacks: one for success, one that receives a DbException on failure. I want that failure, when a SQL login is rejected, to reach the callback as a DatabaseException. Its message should start with the localized "Schema/Data incompatibility detected" text and not carry the raw provider message, which could echo connection details. While reading CreateConnection I also notice it asks the provider factory for a connection before it validates ConnectionString with Guard.GetNotEmpty. I will validate the string first and assign it afterwards, so an empty string fails before any connection object exists. This is a small reordering and the behaviour otherwise stays the same.

The test should cover both paths. On the happy path, the async check against the normal test factory invokes the success callback; I will rethrow in the failure callback so an unexpected error surfaces. On the failing path, I will build a SqlServerDbConnectionFactory with a wrong password that is easy to spot. The test then asserts that the captured failure is exactly a DatabaseException, that its message has the expected prefix, and that the password string does not appear in it.